When a campaign's special comments contain characters such as angle brackets or ampersands, the rendered campaign HTML treats them as markup, which breaks the layout. The comments should appear as literal text. Separately, a segment that no longer resolves should yield the current email list rather than continuing.

In the campaign HTML rendering, the code opens a span and passes campaign.SpecialComments straight to htmlWriter.Write. Whatever the user typed goes into the output unchanged, so a "<" or "&" is read as markup or as an entity. Switching to htmlWriter.WriteEncodedText encodes those characters, so the comment shows as typed inside the span. Encoding at the point of output is better than cleaning the stored value, because the text stays intact for other uses. A test should render a campaign whose comments contain "<b>" and "&" and check that they come out encoded.

In the segment path, bulkEmailService.GetSegment(segment.Id) can return null. Today only the following block is guarded, and I'd need to check what runs after it with an empty SegmentInformation. I will return returnEmailList as it stands when the entity is null, so the lookup ends early instead of carrying on with missing data. The existing segmentEntity != null check becomes always true after that. I'll leave it so the change stays small. A test should pass an id that does not resolve and confirm the method returns the list without throwing.